Attribute values written into XML are escaped through several different helpers that are spread across the codebase, such as Util.XmlHelper.EncodeXml, TextUtil.EscapeXmlAll, Util.EncodeToXml and Utils.EncodeXml. This makes it hard to be sure that every attribute is escaped the same way. Writers like the custom-markup attribute's namespaceName/name/value output should all use one shared escaping routine.

Today this custom-markup attribute writer builds its self-closing element by appending namespaceName, name and value, skipping any that are null. Each one is passed through Util.XmlHelper.EncodeXml so that quotes and angle brackets cannot break the element. Other writers do the same job with their own helpers. The docVar writer uses Util.EncodeToXml, the style name uses TextUtil.EscapeXmlAll, the glossary category uses Utils.EncodeXml, and the status text uses Util.EncodeToXmlString. I am moving all of them onto Util.EncodeEscapeCharacters. Then there is one place that decides how attribute text is escaped, and no writer goes through a nested helper path like XmlHelper.

The null checks and the attribute order stay as they are, and only the encoder call changes. I should check that EncodeEscapeCharacters escapes at least &, <, > and the double quote, because the values sit inside double-quoted attributes. A test should write an attribute whose namespaceName, name and value contain quotes, ampersands and angle brackets, and check that the output parses back to the same strings. It should also check that null fields are still left out.